Adding a category filter always requires an explicit lock flag, even though almost every caller passes false. The flag should default to unlocked, so callers can add an ordinary category with just a name and ID, and the call sites stay readable.

Right now AddCategory takes a required bool named locked. It finds an existing filter by CategoryID in RecipeCategoryDMs and adds a new RecipeCategoryFilterDisplay only when none is found, or when the match has a null ID. If the flag is true and lockedRecipeCategory is still null, the name is recorded as the locked category. Callers that want an ordinary filter still have to spell out false. I'm making the parameter optional with a default of false. I'm also renaming it to isLocked, which reads as a predicate and matches the usual bool naming. Behaviour for explicit callers stays the same, and only the first locked category still sets lockedRecipeCategory.

Callers that pass the argument by name as locked: will break with the rename, so those need a look. Positional calls are fine. Related helpers elsewhere, such as GetCouponImage becoming an extension method, are part of the same tidy-up. A test should check that calling AddCategory without the flag adds an unlocked filter and leaves lockedRecipeCategory null.